On the keyboard till, a cashier often closes a bill while a grid cell is still being edited. One case is typing a quantity, pressing Tab so the next line's code cell is in edit, and then clicking the close button. Another is typing a quantity and pressing F5 straight away. Each stored bill must carry the quantity just typed, and no message should pop up. Afterwards the till must be empty, with no cell left in edit, so that the next bill can be rung up on the same form.

Closing a bill while a cell is in edit can go wrong in two ways. The typed value may never reach the bill's data, so the bill is stored with the old count. Or the grid may be left with a cell in edit after the rows are cleared, so the next article, quantity or close key misbehaves. The existing tests around the till, such as the one where "abc" typed into Kol. is cleared by the Error handler and recalculated, each cover one edit path. None of them closes a bill mid-edit and then carries on with a second bill on the same frm_POS. I want one test that runs the whole sequence the way a cashier does, because the failures only show up when the steps are chained.

I set up a till with two fresh articles, Kava at 10 and Caj at 7.5. I add one of each, click into row 0's QUANTITY, type 3 and press Tab. At that point I record where the active cell is. I expect row 1's CODE column to be in edit, which makes the first close happen with a different cell in edit than the one just typed into. I then press btn_Zakljucak and record G_LAST_BILL_ID, the row count and IsCurrentCellInEditMode. For the second bill I add Caj to the same till, type 2 into its Kol. and press F5 on the grid itself, recording the same three things. The whole run sits inside MessagesOf, so any message box along the way fails the test.

The assertions fix the outcome. No messages appear. Tab lands on "1 CODE True". After each close the till shows "0 False", meaning no rows and no cell in edit. The bill ids are positive and the second is greater than the first. The first bill's Fisk_total is 37.5, which is 3 × 10 plus 7.5, and that only holds if the 3 was committed before the bill was saved. The second bill has one article line, so the lines from the first bill did not carry over, and its total is 15, which is 2 × 7.5. I round totals to 2 places to avoid floating-point noise.

I also set varConfig_BARCODE_SCANNER and GRID_FONT_SIZE before the form opens, as the setup of the other till tests probably needs. I drive the grid through the DataGridView inside the UltraGrid, using the existing ClickCell and Key helpers. If the close paths do not yet commit the pending edit or leave the grid idle, the production code in frm_POS still needs a look, and this test is what proves it.